The EbxClassMeta and EbxFieldMeta attributes across the Sdk.Ebx classes are cluttered with explicit casts on every argument. The style also varies: some files cast with (ushort) or (UInt16), some cast only some arguments, and some already pass plain literals. I want every one of these attributes written with plain literal arguments, so the classes read consistently and are easier to review. The recorded metadata values must not change.

Classes like VehicleEntryComponentData wrap each meta argument in a cast, for example (ushort)49, (byte)16, (uint)288 and a trailing (ushort)0. The casts are redundant. C# implicitly converts an int constant to ushort, byte or uint when the value fits, and all of these values do: 16627, 16547 and 0x4085 are all below the ushort limit. The code already depends on that conversion in places. DelayTriggerEntityData passes 16 and 112 to EbxClassMeta without casts, and several field metas pass an uncast 0 as the last argument. That code builds, so the casts add only noise and inconsistency.

I will strip the casts and keep the literals exactly as they are, including forms like 8u and hex values such as 0x4085 and 0x0000. That keeps the change textual only. I will not change the attribute constructors to take int, because that would alter how the metadata is typed and read. The casts do matter if EbxFieldMeta or EbxClassMeta has more than one constructor overload, since an uncast literal could then resolve to a different overload. That still needs a look. The same cleanup applies to the other Sdk.Ebx files. A test should read the attributes through reflection and check that the values are unchanged: VehicleEntryComponentData's class meta stays 49, 16, 256, NumberOfStances keeps type 16627 at offset 296, and EntryComponentSound keeps offset 288 with type EntryComponentSoundData.